In Startup_Helper, the local variable that holds the wrist's position is written in PascalCase (WristPosition). That makes it look like a field or property next to real members such as WristOverlay. It should follow the camelCase style used for locals, with no change in behavior.

In the update path, Startup_Helper reads WristOverlay.transform.position into a local. If a WorldSpaceSceneImpostor exists, it uses the impostor's position instead, since that is where the wrist is actually drawn. It then measures the distance from transform.position to that point. When the helper is initialized but not yet at the wrist, it lerps the position toward that point and shrinks Overlay.widthInMeters toward 0.02f. The local is named WristPosition, which reads like a member next to WristOverlay, Initialized and IsAtWrist. That makes it harder to tell local state from object state.

I'm renaming it to wristPosition everywhere it is used: the declaration, the impostor override, the Vector3.Distance call and the Vector3.Lerp target. I'm keeping the local rather than reading WristOverlay's position directly, because the impostor fallback depends on it. The rename is local to one method, so no other code needs to change and the behavior stays identical. A test would only need to confirm that the helper still moves toward the impostor's position when one exists, and toward the overlay's own position otherwise.